DefaultUserClaimsProvider builds the standard identity claims (name identifier, name, email, mobile phone and role) from long schema URIs typed by hand. One typo would break identity or role lookups without any error, and readers cannot easily tell which standard claim each URI means. The claims should use the framework's named claim types, and the emitted claim type values must stay exactly the same.

Right now the claim list starts with literal URIs for name identifier, name, email address and mobile phone. Each role is added under the Microsoft role URI, so framework role checks can read it. These strings are the same values that System.Security.Claims.ClaimTypes exposes as NameIdentifier, Name, Email, MobilePhone and Role. The email one is the trap: its URI ends in "emailaddress", but the constant is ClaimTypes.Email, not a constant named after the URI. Because the values match, swapping in the constants changes no runtime output. Existing tokens, consumers and role checks keep working.

I could put these URIs in ClaimConstants next to USER_NAME and FULL_NAME. That would only copy what the framework already defines. ClaimTypes is the natural choice, and it is probably already imported since the file constructs Claim objects, though I should confirm the using directive. The custom ClaimConstants claims and the roles claim stay as they are. A test should pin down that the emitted claim types are exactly the ClaimTypes values, including Email and Role. It should also check that a principal built from these claims still passes IsInRole for each role name.